Several game tests edit JSON files in a copied data folder before booting, and each one repeats the same read-parse-edit-write steps on its own. One test even defines its own local helper for this. The tests should share a single way to change a JSON file in the data copy, so they stay short and consistent.

Right now the test base's BootWithAccount parses account.json, runs the edit, and writes it back. The side-story test has its own local Edit function that does the same for any path under dir. Other tests inline Path.Combine, JObject.Parse, ReadAllText and WriteAllText by hand, using System.IO-qualified calls. I am lifting this into a protected static EditJson(dir, path, edit) in the base class. BootWithAccount then just calls it for "account.json", and the local Edit goes away. I prefer this over keeping BootWithAccount as the only helper, because the edits touch playerparaminfo.json, stagedata.json and startup.json too, not only the account.

Paths like "dl/master/playerparaminfo.json" go through Path.Combine as one string with forward slashes. The league test built that path from separate parts, so I should confirm the single-string form resolves the same file. The JSON is written back with ToString(), as before, so the output format does not change. The existing tests are what should show that nothing broke: the side-story mission test, the gasha card-effect test and the league CPU fallback test should still pass after being rewritten onto the helper.